Several quote-screen features misbehave. Deleting with several rows selected removes only one, both in the quote grid and in the price table. The quote PDF puts the unit of measure under the unit price and the unit price under the subtotal. A long note with no spaces wraps wrongly. When a quote has too many items, a broken PDF is left on disk. Printing from the preview starts partway through the list. The client list breaks when the ERP folder has no client file. All of these should just work.

The common thread is that each handler was written for the simple case: one selected row, one print run, a client file that exists, an item list that fits. I want each fix pinned down by a test that exercises the non-simple case, so most of the work is widening existing tests rather than writing new ones.

For deletion, both `excluirToolStripMenuItem_Click` on Form1 and `excluirToolStripMenuItem1_Click` on Tabela_de_Valores currently act on one row. I want them to walk every selected row, asking for confirmation for each. The tests select two of three rows. They then expect two confirmation prompts, with only the third row left. In Form1, the total has to be recalculated from that remaining row, so `txt_TotalBruto` still reads 150. In the price table the saved list must keep only txt0 "3", and a freshly opened table must show that single row. That means the table test needs a third sheet entry, at 9,50.

In the PDF, the item line writes `UNIDADEmedida` at x=367 and `PRECO_UNIT` at 428. So the unit price column shows the unit, and the subtotal column shows the unit price. I'll put `PRECO_UNIT` at 367 and the row's subtotal cell (index 9) at 428. The test checks that "(25,00)" and "(150,00)" each appear twice for two identical items, alongside the existing two "(300,00)". The note wrapper searches for a space from `quantidadeLetras - 5` onward. When there is none, the cut falls at 56, but I suspect it still skips a character as if a space were there, losing one. I'll track whether a space was really skipped. A 60-character note with no space must then leave "6789" on the next line.

When the item counter passes the limit, the method shows its message and returns without closing anything. The file stays half-written and the FileStream stays open. The comment also claims `doc.Close()` closes that stream. I'll keep the stream in a variable. On overflow I'll end the text block, close the document, close the stream, and delete the file, and I'll correct the comment. The test adds rows up to 70 and expects exactly one message and no file. I'll also have the test read the good PDF through `File.ReadAllBytes`, so PdfReader doesn't hold a handle on it.

For print preview, `prod_atual` carries over between runs. The preview renders once and the print button renders again, so the second run starts where the first stopped. It probably needs resetting at the start of each print job. The test runs `Print` twice on the preview's document with a PreviewPrintController. It records `prod_atual` in QueryPageSettings and expects every recorded value to be 0.

For clients, the null check on `clientes` doesn't cover the case where neither file exists and the document is still empty. Checking `clientes.Element(nome)` does. The test points `local_sistema_erp` at a folder with no client file and expects the combo to keep its 3 items. Alongside this, the Form_Emitente captions "CNAE" and "Insc.Est. do Subst.Tributário" need their boxes on the same row and to their right, and that test checks it. The FTP credentials will be read from the `ftp_usuario` and `ftp_senha` settings instead of being written in the code. The list download will go through a disposed WebClient, and after a failed download it will return instead of loading the XML anyway.